When a shared folder appears for the first time, it is synced twice: once right away when the share is inserted, and again in the loop that follows, because its stored tags are still empty. Each new share should be synced only once. Separately, when pulling a shared folder fails with a WebException, that share's tracks and albums should be removed. Today the cleanup is handed an id that probably does not match their stored ParId.

In the loop over response.Value, a share that is not yet in dataService.Shares() is built as a Share with empty eTag, cTag and DeltaToken. It is passed to SyncFilesSharedWithMe and then inserted. The comment already says that the following loop compares stored tags with the response. Since the tags are empty, that loop syncs the share again. The first call is redundant and starts a second async sync of the same folder. I'll drop the immediate call, keep the insert, and rely on the comparison loop to catch every new share. Before doing that, I still need to confirm that the loop reads the freshly inserted row with its empty tags, so the share cannot be skipped. I'll also update the comment.

In SyncFilesSharedWithMe, the WebException path passes the raw RemoteItemId to DataManager.RemoveShare. The remote item's tracks and albums probably store the folder id from IdHelper.GetBigFolderId as their ParId, so the raw id would match nothing. I'll pass the converted id and document that in the summary. Tests should pin down that a new share is fetched only once. They should also check that a failing share removes its tracks and albums by the converted id.